The view models for the menu, the basket and the product editor have grown hard to read. Each short property spreads across several lines, doc comments often repeat what the name already says, and some members appear to be left over from screens that no longer use them. Examples are the quantity step commands, the flags for showing quantity and special instructions on the product editor, a vendor-info command, and a few navigation keys. I want these classes trimmed to what the app actually uses and written compactly, with no change in behaviour for the screens that remain.

The product editor view model is the largest of these classes, so I start there. Each of Product, Restaurant, OptionGroups and SpecialInstructions takes five or six lines for a plain getter and a SetProperty setter. Several members carry a summary comment that restates the name. The constructor creates IncrementQuantityCommand and DecrementQuantityCommand; the decrement clamps at zero with Math.Max. There are also ShowsQuantity, which is just the negation of IsEditingOption, and AllowsSpecialInstructions, which combines that negation with SpecialInstructionsMaxLength defaulting to 1. RaiseAll notifies eleven properties one by one, and RaiseCostChanged notifies two.

The problem is noise. These members seem to be unused, probably left behind when the product screen was redesigned, and the verbose layout hides the few properties that matter. Before I delete the quantity commands and the two flags, I have to search the platform views and binding descriptions for their names. MvvmCross binds by string, so a missing property fails quietly at runtime instead of breaking the build. If some view still binds to ShowsQuantity or IncrementQuantityCommand, I keep that member or move the logic into the view. I do not assume it is unused.

For the rewrite, I collapse the simple properties into single-line expression-bodied accessors. I keep the class summary as a single shorter comment and drop the per-member comments, which add nothing beyond the name. I move ContinueText up beside TotalCostText and turn its nested conditional into one GetText call with the key chosen inline. The three keys and the order in which they are chosen stay the same: Done for option editing, Save for editing an item, AddToBasket otherwise. I replace the sequences of RaisePropertyChanged calls with RaisePropertiesChanged from the MvvmCross base. That keeps the same notifications, minus the removed ShowsQuantity and AllowsSpecialInstructions, in one call. The order changes slightly, because ContinueText now comes first. That should not matter, since each property is computed on demand, but it is worth keeping in mind if some view reacts to notification order. I considered leaving the layout alone and only deleting the dead members, but cleaning up the layout together with the removals makes the class short enough to review in one pass.

The same cleanup applies to the sibling classes. In the basket view model I remove ShowVendorInfoCommand, HasProducts, HasCoupon and ShowsOffers, and I compact LoyaltyScheme. In the menu view model I drop its ShowVendorInfoCommand and collapse Restaurant and Categories. In the base view model I remove InPlaceKey, ClearModalStackAndContinueKey and StartModalStackKey, turn the constructor into an expression body, and condense the comments. Each removed constant and command needs a search across the presenters and views first, because the presenter may compare against those key strings. I also have to keep any other references compiling, including the command property declarations that go with the removed ShowVendorInfoCommand assignments.

Some edge cases need care. The Quantity property itself stays, so views that set it directly still work. Its setter may already clamp or raise cost updates, and I leave it alone. OnSubOptionsChanged, Init and the rest of the option-editing flow do not change. SpecialInstructionsMaxLength and Description keep their current expressions.

A test should check that RaiseAll raises property-changed for ContinueText, IsEditing, IsEditingOption, Quantity, SpecialInstructions, SpecialInstructionsMaxLength, Description, ImageUrl, Calories, TotalCost and TotalCostText. It should also check that ContinueText picks Done, Save and AddToBasket for the three states. A build of every platform head, plus a check of the binding logs when opening the product editor and the basket, should confirm that nothing still binds to a removed member.